The teleport scroll card (ChuanSong) currently does nothing when played: dropping it just removes it from the hand. It should move the hero to the spot where the card is dropped, when that spot is a valid teleport target. When it isn't, the card should return to the hand and show the "no target" notice, the same way the clock card does. Players lose the card today for no effect.

In DragUI's end-drag handling, ShiZhong already has a pre-check: if fewer than two weapon uses have been made, the card goes back via back_cards, the fades are restored, Dont_Find(2) is shown, and the method returns. ChuanSong has no such check and no case in the effect switch, so it always leaves the hand silently. OnDrag already maintains Can_chuansong, so I can reuse the ShiZhong branch rather than add a parallel block. I'll widen the guard to ChuanSong, choose the failure condition per card (not Can_chuansong versus the weapon-use count), and pass Dont_Find(1) for ChuanSong. Then the effect case converts the card's screen position to world space and sets the player's x and y, keeping the current z so the hero stays on its layer.

Tests need to pin down both paths. The first is a drop outside the valid area at (6,0,0): the card stays in hand and the text reads "未发现目标". The second is a drop at (-4,1,0): the hand empties and the hero lands within a small tolerance of that point, with no errors. In the generic "every card" test, ChuanSong no longer fits "only leaves the hand", so I drop it there and fix the comment to mention only the ladder.